The generated GetById transaction for ContractNoticeViewFinancialSettings still reaches its repository under Entities.Community. The Tendering entity classes now live directly under the Entities.Community.Tendering namespace, so the old path is stale and probably won't resolve. The lookup needs to build against the current layout and behave as before.

Right now Execute creates a fresh ContractNoticeViewFinancialSettingsGetByIdBusinessTransactionOuput. It then calls GetById on Entities.Community.ContractNoticeViewFinancialSettingsGenerated.Repository with Input.Id and Input.GetAuditFields. The entity has probably moved into the Tendering namespace, like the sibling types. ContractSupplierBankInformation and ContractNoticeViewAmortizationPlan are being requalified the same way. NumericTerm and ContractInvoice are losing their Repositories and Documents sub-namespaces and landing directly under Tendering. The fix is to point the fully qualified name at Entities.Community.Tendering. I'm not adding a using directive, because I want to match the explicit qualification the generated siblings use and not risk an ambiguous short name.

The arguments, the comment about an unset Id arriving as 0, and the output handling all stay as they are. The matching GetAll transaction is getting the same requalification. I still need to check any other references to the old path. A test should pin down that GetById with a known Id and each GetAuditFields value returns the same record as before.